The static flag on ForceBullet that gates portal jumps is named `i`. Readers of EnterActive, of the level tests and of ForceBullet itself cannot tell what it means. It should carry a name that says it controls whether the ball may jump through a portal. Behaviour should stay exactly as it is.

EnterActive's coroutine waits 0.5 s, hides `_explosion`, re-enables `_box`, and then sets `ForceBullet.i = true` to re-arm portal jumps. The summary comment on EnterActive names `ForceBullet.i` the same way. In ForceBullet, `i` is the public static bool that each portal branch checks, sets false on a jump, and sets true again when the ball leaves a trigger other than the one it jumped from. A one-letter public static hides that role, so I'm renaming it to `canJump`, which reads correctly in both places: the checks in the branches and the reset here.

This is a plain rename, not a change to where the flag lives or how it is reset. So every reference has to move together, or the project won't compile. That covers this file's assignment and doc comment, ForceBullet's declaration and the portal branches that check and clear it, and the level test. The test sets the flag false, triggers `enter Bullet EnterActive`, waits 0.5, and then asserts it is true again. That assertion should keep pinning the re-arm timing under the new name.